Discovering SQL Server instances by broadcasting to UDP port 1434 can occasionally hang forever instead of giving up after about two seconds. Discovery must always finish within its time window, whether or not any server answers, so callers never freeze.

The discovery loop reads the stopwatch twice. The loop condition checks that `wait.ElapsedMilliseconds` is under 2000. Then the `Poll` timeout is computed as `2000 - wait.ElapsedMilliseconds`, times 1000 microseconds. If the clock passes 2000 ms between those two reads, the timeout becomes negative. For `Socket.Poll`, a negative timeout means wait indefinitely, so with no late answer the socket blocks forever. The fix is to clamp the remaining time at zero before converting and multiplying. A zero timeout makes `Poll` return at once with the socket's current readability. The loop then either handles a pending datagram or ends.

I could instead read the elapsed time once into a local and use it for both the check and the timeout. Clamping keeps the change to one expression and still closes the gap. A test should show that discovery with no responders returns in roughly two seconds and never blocks, though the exact timing window is hard to force.